Swiping on the panel toggle only registers when the panel happens to sit near the vertical middle of the screen. The panel's screen rectangle uses a top-left origin, but swipe start positions use y measured up from the bottom. Panel swipes should register wherever the panel is placed.

The bounds-to-screen method in PanelToggle projects the top-left corner (min.x, max.y) and the bottom-right corner (max.x, min.y) through NGUICamera. It then builds a Rect whose y is Screen.height minus the top edge's screen y. The swipe start position is in screen coordinates with y up. So the rect spans H−top to H−bottom while the point lies between bottom and top. The two ranges match only when the panel is centred vertically, which is why the bug is intermittent rather than constant. I keep the rect in y-up coordinates, with y at the bottom edge (maxScreenRect.y). Width and height stay as they are. I do not flip the incoming swipe point instead, because the swipe already arrives in the framework's natural frame.

ToolsToggle has the same flipped method, so it gets the same fix. The Host's Swipe command currently flips y so that it matches the old convention. It needs to pass the raw WorldToScreenPoint y. A test should swipe on a panel placed well above or below the middle of the screen and check that the toggle fires.